The method that opens the database connection on `c__n_webservice` is called `newconnectdb_2_1528663888`. That suffix is unclear, and every web method and test has to spell it out. It should be called `newconnectdb` throughout the service. Behaviour must stay the same: callers get the same connection result for the same `sqlca` and `d` arguments.

Today each web method in this partial class calls `newconnectdb_2_1528663888`, passing `ref c__webservice.GetCurrentApplication().sqlca` and `d`. Some callers use the explicit generic form `<PBTransaction>` and others don't. They store the result under names like `c__json_getinvdata`, `rc`, `conn_status` or `ls_result`, or discard it. In this file both invoice-data paths call it right after creating `c__datastore`. The only problem is the name: the numeric suffix says nothing and spreads into every call site and the tests.

I'll rename the definition to `newconnectdb` and update every caller, keeping the arguments and how each result is used exactly as they are. I considered leaving a forwarding member under the old name, but that keeps the confusing name alive, so I'd rather change every reference in one go. I still need to check that no other member named `newconnectdb` exists whose overload could clash. Both the generic and non-generic call forms must still resolve to the same method. The test `Connect_is_refused_after_the_expiry_date` in `JobTests` calls the method by name, so it needs the new name. Its expected value "error: " stays unchanged, since the rename should not change behaviour. A clean build across all the other files would also show that no reference to the old name remains.